The engine's main run loop is hard to follow because of misleading names. The counter that decides when MFire2 runs is called "elapsed wall time", but it adds up the same per-pass time step as the simulated clock and is reset after each MFire2 step. The comments that turn the clock into minutes also call it "elapsedWallTime". On top of that, a throwaway temporary sits in the carry-over step. I want the names and comments to say what the values really are, so readers stop mistaking simulated time for wall-clock time. Engine behaviour must not change.

In the loop, each running pass adds `deltaTime` to two counters. The first is `timeElapsed`, which becomes `m_CurrentTime` in minutes. The second is `elapsedWallTime`, which is compared against `deltaT`. `deltaT` is read again from `m_Config.TimeIncrement * 1000` on every pass. When the counter reaches or passes `deltaT`, MFire2 runs, ticks and, if due, a monitor snapshot are raised, and the extra time over `deltaT` is kept for the next pass. That last step goes through `tempTimeElapsed`, which is declared at the top of the loop setup and used nowhere else.

The trouble is the name. The nearby comment already says MFire2 runs once per `deltaT` of accumulated *simulated* time. The counter is fed the same `deltaTime` as `timeElapsed`, not a clock reading, so "wall time" points readers to the wrong idea. Its real job is to measure time since the last MFire2 step, so I am renaming it to `timeSinceStep`. I considered dropping the second counter and working it out from `timeElapsed` modulo `deltaT`. I am not doing that: `deltaT` can change mid-run when the time increment changes, and a modulo on the total would then behave differently from the carried remainder. This task is a rename only.

The carry-over becomes a direct subtraction on `timeSinceStep`, so `tempTimeElapsed` goes away. Its declaration is its only other use. The trailing comment on the closing brace of the if-block is updated to the new condition. The two "convert current task elapsedWallTime to minutes" comments now say "time", because they convert `timeElapsed`, not the renamed counter. I am leaving the "Sleeping MFire Task" log message and all event raising alone. The variable is local to this method, so no other code should need to change. A quick search for leftover references is still worth it.

Behaviour must stay the same, and a test should pin that down. Take `deltaT` of 2000 and 1000 of `deltaTime` per pass: MFire2 should run on every second pass. With a per-pass step that does not divide `deltaT` evenly, the remainder should carry into the next step rather than be lost. `m_CurrentTime` ticks should keep reporting `timeElapsed` in minutes, with 90000 ms giving 1.5.